The COM wrapper classes in the XPression namespace, xpRenderViewShaderClass among them, declare their TypeLibType and ClassInterface attributes with bare numeric casts such as (short)2 and (short)0. Readers cannot tell what those values mean. The attributes should state their meaning directly, with the behaviour kept exactly as it is.

Right now xpRenderViewShaderClass uses TypeLibType((short)2) and ClassInterface((short)0). Both attributes have overloads that take their matching enums. TypeLibTypeFlags.FCanCreate has the value 2 and ClassInterfaceType.None has the value 0, so switching to the enum names writes the same metadata and only makes the meaning readable. The Guid, the ComSourceInterfaces string with its double NUL, ComImport, and SuppressUnmanagedCodeSecurity all stay as they are. I keep the fully qualified System.Runtime.InteropServices prefix that this file already uses for its other interop attributes. Adding a using directive for just these two lines would be out of step with the rest of the file.

The same cast pattern appears across many wrapper classes. Those files should be switched to match, each in its own style: fully qualified names in some, and short names where the file already imports the namespace. At least one file already mixes ClassInterfaceType.None with a raw TypeLibType cast, and that one should be made consistent too. A useful check is a reflection test confirming that TypeLibTypeAttribute.Value is still FCanCreate and ClassInterfaceAttribute.Value is still None.